The live-graph view model is hard to read because its locals and parameters use vague names. `obj` means a notification message in one place, a chart message in another, an object type in a third, and even an array of button names. Loop variables are `a`, and other locals are `strings`, `temp` and `dat`. The `MinValue` calculation also carries a cast that has no effect. I want these renamed to say what they hold, with the `obj` renames matching the sibling graph view model, and with no change to how the graph loads, restores, resets or updates.

Today the file reuses `obj` for unrelated things. It is the `NotificationMessage` in `ResetMsgRecieved`, the `MessageGraphModel` in `PointRecieved`, and the `Objects` enum value passed to `AddGraph` and `AddMostRecent`. It is also the string array of slot names ("ObjectFirst" through "ObjectFourth") in `loadStashedGraph`. In that method the stashed array from `StorageProvider.secondGraphStash` is called `strings`. Each `foreach` over inputs, control loops and outputs uses `a`. In `initialiseData` the converted array is `temp`, and in the timer tick the latest sample is `dat`. None of these names say what the value is, so the comments have to do the explaining.

I'll rename each one by its role. The two handlers take `message`. The enum parameter becomes `type`, because it picks which kind of point `LiveDataManager` returns. The slot array becomes `buttonNames`, since `ButtonNameClicked` is set from it. The stash becomes `aliasName`, because its entries are prefix-plus-number labels such as "UI3". The loop variables become `item`, the converted array becomes `newDatums`, and the sample becomes `dataPoint`. The comment that names `dat` must change with it, or it will point at a name that no longer exists. The `<param>` tag on `PointRecieved` has to follow the new parameter name so the XML documentation stays consistent.

I'm leaving the method names alone, misspellings like `Recieved` included. Those methods are probably hooked up through messenger registrations or called from other classes. Renaming them would reach past this file for no gain in clarity here. The sibling view model gets the same parameter renames, to `message` and `type`, in its matching methods so the two files read alike. A shared base class could remove the duplication, but that is a structural change and not what this cleanup is for.

The one change that is not a rename is dropping `(double)` in the `MinValue` expression. The second operand is `Math.Abs(MaxMinVal.Min() * .1)`, which multiplies by a double literal. That already rules out `decimal` and makes the right-hand side a double. So the subtraction already produces a double, and `Math.Floor` gets the same value with or without the cast. The floor-then-`-5`-for-zero rule stays as it is. I'd still confirm what `MaxMinVal` holds before relying on this, but any numeric type that compiles with that multiply gives the same result.

Edge cases to watch are name collisions, not behaviour. A local or parameter called `message`, `type` or `item` must not shadow a field or property of the same name that the method body also uses. `loadStashedGraph` already has a local `msg`, which doesn't clash with `buttonNames`, and `type` is not a reserved word in C#. I need to check that no field is named `message`, because `PointRecieved` reads `message.Name` and `message.PointCollection`, and a silent shadow there would change which value is read.

Nothing outside the two view models should need to change. The build should compile cleanly with no new warnings. A test, or a manual run if no harness exists, should confirm that behaviour is unchanged. Restoring a stashed graph should still put entry i into slot i. A "ResetGraph" notification should still clear the four series. Inputs and outputs should still sort into the same UI, VI, CL, AO, BO and FAN lists, with an output listed in every matching list. `MinValue` should still come out as 10 for a minimum of 12, -8 for -7, and -5 when the floored result is 0.